The puzzle-level tests for WuXianChi and LuoYingZhen each build the level's devices by hand after a story jump. They wait for the level name to change and then look up the bridge piers, statue bases and slab effects themselves. Every puzzle test has to know the scene layout, and these objects exist only when a test remembers to make them. I want a level's scene, as the host loads it, to already hold its init object and its puzzle devices. A test should only need to ask for the level by name.

Today the LoadLevel helper in the tasks tests takes a level name and a callback. It calls Main.sceneMgr.LoadScene, spins UnityHost.RunFrame until Application.loadedLevelName matches, and then runs the callback. That callback is what finds or creates the WuXianChi piers and statue bases, adding WXCMouseEvent to each base, or the three effects on each of the eight LuoYingZhen jiguanzi. GameSceneManager does its own part by finding "SceneInitControl" and calling GetComponent<SceneInitControl>() on it. So what a scene contains is split across game code and individual tests, and it is probably fragile whenever a new test loads one of these levels.

My plan is to have the host program own the contents of a level's scene. Through a UnityHost.SetLevelScene hook, it creates SceneInitControl with its component on every level load. It also builds a per-level table of device paths, using the same "#n" expansion and type-before-paths convention as the existing widget table. I factor that widget loop into one Build routine so both tables share it. That also handles entries with no type, which only find the path. GameSceneManager then simply finds the already-present object instead of attaching the component itself. I still need to check that its later use of sceneInitObj expects the component to already be there.

LoadLevel then drops both the callback and the wait loop, since the hook fills the scene at load time. It keeps Run(3f) and the assertion on the loaded level name. The two puzzle tests just pass the level name. They should still pin the outcomes: five devices raise the bridge, a wrong slab leaves the count, and eight slabs open the door. Those results now depend on the hook having placed the objects.